The diagnostic recording mode saves a folder of captured frames plus an info file that holds the selected range and the captured range. There is no automated check that feeding such a folder back into the scroll-capture engine, the way the app does, produces a correct stitched image. The result should also extend below the selected range to the bottom of the captured window, toolbar included. I want that covered by a test so replay regressions are caught.

The existing tests drive ScrollJob directly against the synthetic Win, wiring GrabFn and WheelFn to the fake window, and validate the result with Check. The path the app takes in diagnostic mode is not covered. That path probably reads a recorded folder through Replay, takes its R as the capture range, and passes RR.Bottom as ExtendBottom so the stitch continues past the range down to the window's bottom edge. If Replay's parsing of 정보.txt (범위= and 찍은범위= lines) or its frame lookup by qNNNNa.png name breaks, nothing currently fails.

I'll write the recording with the synthetic window, so no real capture is needed. I create a temp folder and write the info file with the range set to the window minus a 40-pixel bottom strip and the captured range set to the full window. Then I step the wheel by 4 from the top, saving each grab as q0000a.png, q0004a.png and so on, and stop once S reaches Page.Height − Win.Body. Next I build Replay over the folder and run ScrollJob with its Grab and Wheel, UseMouse off, and SleepScale 0. The run should pass the same Check used elsewhere, which pins down that the extended bottom strip is stitched in. The folder is deleted in a finally block. I set Video to empty so a moving region doesn't confuse the stitch. The step size and the stopping condition have to match what Replay expects when it looks up frames; I still need to confirm that.